The combat test rig only gives ProcController its parry hitboxes and the fireball projectile, and there is no easy way to put a perk-carrying item on the player. Because of this, procs that come from perks on worn equipment, such as Sin Ward's blood cross, Icy Veins' freeze on a blocked blow, and the Judgment and Quake explosions, cannot be tested. The rig should be able to equip a legendary item carrying a chosen perk in a chosen slot, and it should build a ProcController complete enough for those perks to go off. That would let their behaviour be covered by tests.

Right now Procs() builds a ProcController with parryStunHitbox, parryExplosionHitbox and fireballProjectile, and nothing else. Any proc that reaches for another serialized reference, like the explosion projectile, the freeze effects player or the Sin Ward blood cross, would probably find it null in a test. The rig also has no helper that puts a perk on the player. Tests would each have to instantiate an equipment prefab, set its rarity and equip it by hand.

I'm adding a Wear(perk, type) helper. It instantiates RoomsRig.EquipmentPrefab named after the perk, with that perk as its single allowed perk, in the given slot (Armor by default). It sets RarityOverride to Legendary so the perk rolls on drop, then steps the engine once so the roll happens, and only then calls PlayerInventory.Equip(item, false). It returns the item so tests can check its durability or unequip it. Passing a slot matters because two perks on the same slot would replace each other. The proc tests wear the first perk as Armor and the second as Helmet, and Sin Ward's second copy goes on Boots. For the ProcController I'm wiring explosionProjectile from ProjectilePrefab, and freezeEffectsPlayer as an EffectsPlayer whose particle effect is an "Ice" prefab. That prefab carries a ParticleSystem, a TimedActivation with empty object lists, and EnemyFreeze pointing at that timer. The third reference is bloodCrossSinWardProjectile, a BloodCross with one "Cross" hitbox and HitData of 10 damage, so a strike does measurable damage.

The tests should check four things. First, two Sin Ward items give a single cross under PersistentSpellParent, and that cross survives until the last Sin Ward item comes off. Second, Icy Veins freezes an enemy whose blow is blocked and wears the item's durability. Third, Judgment and Quake fire once per attack however many targets it hits. Fourth, none of this throws exceptions.